There is currently no way to ask which group rights a user holds within one particular group category. Callers that need to decide what a user may do in a given area, such as one screen or module, cannot get that answer. The wanted outcome is a lookup by user and category that returns the user's right assignments across all of their user groups, with the strongest authorization first. If the lookup fails, it should return an empty result and log the failure, not throw.

The data access class works on _context. Its existing methods wrap queries in try/catch and log through ServiceLog.Logging.Error. None of them answer the per-user, per-category question. The answer spans three tables. Zuordnung_Benutzer_Benutzergruppe links a user to groups. Zuordnung_Benutzergruppe_Gruppenrecht links groups to rights with an ID_Befugnis. Gruppenrecht carries ID_Gruppenkategorie. I join the group-right assignments to the user-group assignments on ID_Benutzergruppe, then to Gruppenrecht on ID_Gruppenrecht. I filter on the user's ID_Benutzer and the category, and project back to the group-right assignment entity. Explicit joins keep this to one query and avoid depending on navigation properties being loaded.

A user in several groups can get the same right more than once with different authorizations. I order by ID_Befugnis descending so a caller can take the first entry as the strongest. I am assuming a higher ID means more authority, which still needs a check against the Befugnis data. I do not deduplicate, because callers may want every assignment.

Following the style of the other methods, an exception is logged with the user and category IDs and an empty list is returned. So "no rights" and "lookup failed" look the same to the caller. A test should cover a user in two groups with differing authority on one right and check the order. It should also check that rights from other categories and other users are left out, and that a user with no groups gets an empty list.